The TBL_ARMAMENTO mapping lives only in the stock entities, and it cannot see a weapon's calibre. Code in the shared table layer needs the same table, including its calibre column. It should have one mapping that both places use, without the columns being written out twice.

Today the Armamento entity in Entities.Estoque.Cadastros declares the TBL_ARMAMENTO mapping itself, with CD_CODIGO as an identity primary key and CD_PRODUTO. The BD.Tabelas layer is gaining table classes for firearm registrations and calibres, and it needs this same table, plus the nullable CD_CALIBRE. If I write a second class with the same columns, the two copies can drift apart. So the full mapping goes into BD.Tabelas.Armamento.Armamento. The entities class stays, keeps its name and its [Table] attribute, and becomes an empty subclass of it. Existing callers of Entities.Estoque.Cadastros.Armamento keep compiling and now also see CodigoCalibre.

One thing needs care. The base class's namespace segment is also called Armamento, so the base has to be written fully qualified to stay unambiguous. I should check how LinqToDB handles inherited column attributes together with the [Table] repeated on the derived class. A test should insert and read back an Armamento through the entities type and confirm that Codigo, CodigoProduto and a null CodigoCalibre map as before.